When a simulator runs a free grid (a user-defined size of buttons) and is not one of the known panel models, the header's model dropdown shows no selection. It then writes an empty value back, and that wipes the grid's model on the page. The dropdown should leave the free grid alone when it has nothing to show.

In the window header, the model ComboBox takes its ItemsSource from SimModelle and has SelectedItem bound two-way to SimModell. SimModelle lists only the known models. A free grid from FreieEingabe matches none of them, so the ComboBox finds no item, sets SelectedItem to null, and the binding pushes that null into SimModell. The page loses its grid as soon as the window shows it. I don't want to add a placeholder entry to SimModelle, and I don't want the view model to treat null as "ignore". Either would spread knowledge of a UI quirk into the model. A small IValueConverter on this one binding is the narrower fix. It passes values through unchanged on Convert, and on ConvertBack it returns BindingOperations.DoNothing when the value is null. That needs System.Globalization for CultureInfo.

A real choice of a known model still flows back as before. Only a null write-back is swallowed. That costs nothing here, because the list has no empty entry a user could pick on purpose. A test should open a simulator with a free grid and check that SimModell still holds the grid after the window is laid out and jobs have run. It should also check that picking a listed model still reaches the page.